Claiming a subdomain under a linked domain should let a holder pick which of their eligible NFTs to claim with. Today the frontend has no way to learn which NFTs the connected wallet holds in the linked domain's contracts, so the claim screen cannot list them. The API client needs to expose a call that fetches the NFTs an owner address holds across a given set of contract addresses. The claim UI can then show one card per NFT with a select button and proceed to the claim.

The shared API client follows a fixed pattern. Each operation is declared on IApiClient, and PublicApiClient implements it as a single Post<T> call. The call sends an anonymous object whose property names match the parameters, such as new { label } for GetLinkedDomainByDomainName. There is currently no operation that returns NFT data. The new select pane needs one: it passes the wallet's selected account and the addresses of LinkedDomain.Contracts, and gets back a list of NftInfo. It renders the list, shows a loader while the result is null, and shows an empty message when the count is zero.

I'll add GetNftsForOwner(string owner, List<string> contracts) returning ApiResult<List<NftInfo>>, and bring in the NftApi models namespace. The implementation is Post<List<NftInfo>>(new { owner, contracts }), the same as its neighbours, so routing and error wrapping stay consistent. I place it alphabetically among the existing members. It belongs on the public client, not the authenticated one, because listing holdings for an address needs no login. Batching all contracts into a single request avoids one round trip per contract.

Edge cases: when no account is selected, the pane sends an empty owner string. The server endpoint probably has to tolerate that, or reject it with a message that the pane can show through its Notify path. The server side, with its matching endpoint name and a handler that binds owner and contracts, also has to exist and still needs checking. A test should confirm that the request body carries exactly the owner and contracts fields, and that a list of NftInfo deserializes back correctly.